In the "GrouppolicyPermission" branch of the report handling, the policy category dialog is held in a variable called `obj1`, which says nothing about what it is. Give it a descriptive name so the code reads clearly, with behaviour left unchanged.

When `ReportName` is "GrouppolicyPermission", the code creates a `PolicyCategory` window. It sets its `SelectedServerFQDN` and `Owner` and shows it modally. If the result is true, it copies `policyselection` and `getdvalues` into `PolicyList` and `getpolicytype` and passes them to `DelReports.CollectResultantData`. The only problem is the local name `obj1`, which hides that it is the policy category dialog. I rename it to `policyCategory`, which matches the type and makes the flow clear at a glance.

This is a pure local rename inside one block. Nothing outside the block can refer to it, so no other file or member has to change. I leave the odd names on the dialog itself, `policyselection` and `getdvalues`, alone for now, since renaming public members would reach into `PolicyCategory` and its other callers. No new test is needed. A build check is enough, along with the existing behaviour where a true dialog result still feeds `CollectResultantData` and anything else still goes to the else branch.